The scene builders wire attach slots (hat, glasses, necklace, mouth, hands) by hand, and each one does it a little differently. The animal builder repeats the same collider, attach-point and sorting-offset settings for every slot. The pet builder keeps its own private helper for the same job. Several places pass a slot its own box collider explicitly. I want one shared way to build an attach slot that works for any owner, animals and pets alike. A slot should pick up its collider without being told. This keeps new slots consistent and stops the builders from drifting apart.

Right now `Area<T>` creates a child object, adds a box of the given size, and adds the action area with its owner set. That owner is typed as `Animal`, so the pet builder cannot use it. That is probably why a separate `PetArea<T>` exists over there: it takes an `ItemPet` owner and also sets `areaCollider`, `slotAttachPoint` and `sortingOrderOffset` 2. In the animal builder, the hat and glasses each get a second `Kit.Set` call with the same three fields. The hat uses offset 3 and the glasses use 2. The hand does the same inside `HandSlot`.

The duplication has two sources. The first is the narrow owner type. The second is that every slot restates facts it could work out for itself: its collider is the box on its own object, and its attach point is the transform it hangs from. I widen the owner parameter of `Area<T>` to `SaveableObject`, which both `Animal` and `ItemPet` can pass. On top of it I put one slot helper constrained to `ActionAreaAttachSlot`. That helper sets the attach point to the parent point and sets the sorting offset, defaulting to 2 and overridable. The hat passes 3 to keep its current ordering, and the glasses keep 2.

I am dropping the explicit `areaCollider` assignment everywhere: hat, glasses, hand, the combine-food slot, and the pet slots. This only holds if the action area finds its own `BoxCollider2D`, so that part of `ActionArea` still needs a look, and it probably changes alongside. The flush area in the mall toilet test likewise stops being given `slotAttachPoint`. I expect that to rest on a sensible default on the component side, which also needs checking.

The hand stays on its own path. Its attach point is the child `HoldPoint`, not the parent arm, and it also needs `handSide` and `transitionDuration`. Forcing it through the generic helper would mean overriding the attach point afterwards. The animal mouth also keeps using `Area<T>` directly, since it only needs its drink effect and happy-face duration. The clothes area on the torso is untouched.

A test should pin down the wiring on a built animal. The hat's attach point is `HatPoint` with offset 3, and the glasses' attach point is `GlassesPoint` with offset 2. Every slot, hand included, resolves a non-null collider without it being set. On a built pet, all four slots hang from their points with offset 2. The toilet flush test should still let bread be dropped and flushed.